In the hosted game scene, two things misbehave. Hovering the item held in a character's left or right hand shows no tooltip, though hovering a main-window tab does. Using a fire camp kit from the hand beside an existing camp is not refused as it should be: the camp's trigger volume seems to block the kit's space check. The wanted outcome is that a hand's item shows its name on hover, and that a second camp beside the first is refused with "There is already a fire camp nearby."

The scene builder gives each hand button an "item" Image that UICharacterInGameUpdate names after the held item and that holds a Count child, along with Default and Background children. Nothing on that image handles pointer events, so hovering it does nothing. The tab tooltips already work through UIToolTip with a tooltip prefab. The simplest fix is to get the prefab once from TooltipPrefab before the hand loop, then add a UIToolTip to each hand's item image and set its "toolTip" field. Since the image already carries the item's name, the tooltip can show that name without any extra wiring. A test should put a sword in the hand, send OnPointerEnter to the UIToolTip under it, and check that a canvas child named "Sword" shows the text "Sword".

For the camp, the CampArea child is a trigger BoxCollider of 9×3×9 on the default layer. FireCampManager.ReturnIfSpaceForFireCamp casts rays ahead and down. Those rays probably hit this volume instead of the real camp or ground, so the check gives the wrong answer. I could change the raycast masks in the manager, but that may affect other placements. Putting the area on the built-in "Ignore Raycast" layer leaves its trigger role and PlayerLocation/crafting area behaviour alone and only takes it out of raycasts. I still need to confirm that nothing else raycasts for CampArea on purpose.

The camp test should right-click the hand holding the leftover kit beside the camp. It should then check that only one FireCamp exists and that the message "There is already a fire camp nearby." appears.